Chest scenes built by SceneBuilder place the chest's "Target" and "ThoughtBubble" children at offsets that are now far too small. The chest spawn's default start offset is far too small as well. The elements end up nearly on top of the chest. They need to sit at their intended heights again, scaled up a hundredfold, so the generated scene lines up.

Right now SceneBuilder places the chest's "Target" at a local height of 0.5 and the "ThoughtBubble" at 1.5. MoveChestSpawn defaults `_startOffset` to 6 on the Y axis. These values fit a one-unit-per-metre layout. The chest content now works at a much larger unit size, probably a pixel-like UI scale, so the old values barely move anything. The fix is to multiply each offset by 100: 50 for the target, 150 for the bubble, and 600 for the spawn start offset. The X and Z components stay at zero.

I could add a shared scale factor, but plain literals match how the rest of the builder sets positions. The new values are only defaults. Existing serialized MoveChestSpawn instances in prefabs or scenes keep their old value of 6 until they are rebuilt or updated by hand, and I still need to check those. Other offsets in the builder may need the same scaling. A test should build the chest and assert these local positions.